Clicking the buttons that reset the configuration to drive or IO defaults crashes the wizard when no drive or IO is selected, before the confirmation prompt even appears. Separately, a password value read back from CNC12 is sometimes not accepted, because trailing zeros are lost when the number is turned into text. Both should work: the prompt should show, and valid values should be accepted.

In DoLoadDrive and DoLoadIO, the confirmation text is built from SelectedDrive.Name and SelectedIO.Name before anything checks for null. The body already guards with "if (SelectedDrive != null)" and "if (SelectedIO != null)", so the intent is clearly to tolerate an empty selection, but the message string dereferences first and throws. I'll use a conditional in the string, falling back to an empty name, and keep the existing guards so nothing happens on Yes without a selection. I could return early instead, but that changes the flow more than needed. Tests should invoke both handlers with a null selection and expect no exception and no reset.

For the password, the code converts cnc12ReturnedPassword to a string, splits on '.', and requires splitPass.Length > 1 and the two parts to be equal. Turning a number into a string drops trailing zeros after the decimal point, so a fractional part that should match the integer part can come back shorter and fail the equality test. I'll right-pad splitPass[1] with '0' to splitPass[0].Length before comparing. The length guard stays, so values with no fractional part are still rejected. A test should cover a matching value whose fractional part loses trailing zeros when formatted, plus a clearly mismatched value that must still be rejected.